Slots in the main window's lists should show a cover. A song should show the picture embedded in its file, or the default album image when it has none or cannot be read. Other items should show the logo of their type, or the album image when the type has no logo.

The music search also fails to match when accents differ, so typing "CANCION" does not find "canción". It should ignore case and accents.

Both matter because the lists and the search are used constantly during a broadcast.

Form1 has a way to pick the logo for an item's type: TipoCancion sets the shared TipoLogo bitmap. It has nothing that reads cover art from a music file, and nothing that normalises text for comparison. The slot-drawing and search code probably expect a function for each. I plan to add `SacarPortada(ruta, tipo)` and `Convertir_Mayus_SinAcentento(texto)` to this partial class, but I still need to check every place that calls them.

For covers, I treat "Música", "Musica" and "TopM" as music. For those, I open the file with TagLib and return the first embedded picture as an image built from a MemoryStream. I leave that stream undisposed, because Image.FromStream needs its stream to stay open. A missing file, a file with no pictures, or any TagLib exception falls back to My.Resources.album.

For other types I call TipoCancion, but it has a catch. TipoCancion leaves TipoLogo untouched for a type it does not know, so I cannot tell "no logo" from the previous item's logo. My approach is to save TipoLogo, set it to Nothing, call TipoCancion, read the result, and then restore the saved value so its other callers see no change. If the result is still Nothing, I return the album image. Writing a separate type-to-logo table would duplicate TipoCancion, so I reuse it.

The normaliser upper-cases the text with UCase, then replaces the acute and grave vowels and Ü with plain letters. I leave Ñ alone, since it is a distinct letter.

Tests should pin down the following:
- A music path with no embedded picture, a missing music path, and an unknown type each return the album image.
- TipoLogo keeps its earlier value after a call.
- "canción" and "CANCION" normalise to the same string.